In the routine that builds a string from a 20-byte hash, the local holding the 5-bit value is called `bitIndex`, but it is used to index into `regNumberChars`, not to pick a bit. This misleads readers. The name should say what it is, with output unchanged.

Right now the loop reads `hash[index2]` and `hash[index2 + 1]` as one 16-bit value. It shifts that value right by `11 - (index1 % 8)` and masks it with `0b0001_1111`. The result, from 0 to 31, picks a character from `regNumberChars`, which gets appended to `sb`. The bit position is already held by `index1`. So calling the masked result `bitIndex` suggests a second bit offset, when it is really a position in the character table. The comment above already explains the bit arithmetic, so adding more comment would not fix the wrong name.

I'm renaming the local to `charIndex` in both places it appears. The byte cast, the shift, the mask and the append stay exactly as they are, so the produced string cannot change. This is a pure readability change.

A test should pin that the output stays byte-for-byte identical for a few fixed input hashes. It should include an `index1` that is a multiple of 8 and one that is not, so more than one shift amount is covered.